The "WARPING TO THE NEXT WORLD" screen is a static overlay. When it is shown it appears at once, and nothing hides it again. It should fade in, fade out and then close itself. That way moving to the next world reads as a smooth warp and does not end on a stuck white screen.

At present the WorldTransfer node is a plain inactive GameObject with a white overlay and a label. It is registered as a bare UIWidget. Showing it sets it active and nothing else, so it never animates and never turns itself off. I'll give it a dedicated widget subclass that owns a CanvasGroup, so the overlay and the text fade together. When it is enabled it starts a coroutine. Over the duration, which defaults to 2 seconds, the coroutine drives alpha with Mathf.PingPong(2·t/duration, 1). That rises from 0 to 1 and back to 0, and then the coroutine deactivates the GameObject.

I start the coroutine from OnEnable, not from a separate show call. That way any code that activates the widget gets the animation without changes. Re-enabling it later restarts the fade, because deactivating the object already stops its coroutines. The CanvasGroup is added when the node is created and wired up there. That keeps the GetComponent lookup out of the widget itself and keeps one group alpha for both children. The world-map tests are also moving to a layout where world 1 has two maps and world 2's first level shows "3". Tests should check that the widget appears and is inactive again after the duration.